Closing a form while its autosave timer callback is running can crash or leave stale temporary data behind. The callback can touch a timer that is already disposed or null, or save again after cleanup has run. Closing should leave no leftover temp data and never throw.

Right now Frm_FormClosed deletes the temp data first, then disposes Tmr and sets it to null. The timer callback runs on a thread-pool thread and calls Tmr.Change directly. That gives two races. If the form closes just before the callback runs, Tmr may be null or disposed, and Change throws a NullReferenceException or ObjectDisposedException. If the form closes while QuickSaveForm is running, the save finishes after DeleteTemData has already run, so fresh temp data is left behind.

My fix is for the callback to read Tmr once into a local, return if it is null, and treat ObjectDisposedException from Change as a signal to stop. On the close side, I move DeleteTemData to after the null-out and publish the null with Interlocked.Exchange. After saving, the callback issues a memory barrier and re-checks Tmr. If it is now null, the close happened mid-save, so the callback deletes the temp data itself. DeleteTemData can therefore run twice, once from each side, so I still need to confirm it tolerates already-missing data and concurrent calls. A test should close the form during a slow save and check that no temp data remains and nothing throws.